The result explorer's dialog view models, including the archive-environment dialog that lists experiments to remove, still build against the old Qiagen application framework namespaces and the older Microsoft.Practices.Unity container. The project now depends on the renamed Ralsatra framework and the current Unity package, so these files no longer compile. We need them moved over to the new framework and container so the module builds again. The user-visible removal message must read exactly as it does now.

Right now this view model imports Microsoft.Practices.Unity and three Qiagen.ApplicationFramework namespaces: Foundation.Utility.Wrappers, Internationalization and Presentation.MVVM. It builds the removal message from QiagenMessage instances. The first entry is a heading from MessageKeys.RemoveExperiementDialog_AssayList_msg. After that comes one line per experiment per assay, filled from RemoveExperiementDialog_AssayExperimentNames_msg with the experiment name and then the assay name. The lines are joined afterwards, so no separator trails the last one. Once the framework is renamed, every one of those references breaks.

The fix is a namespace and type rename, not a redesign. The Qiagen namespaces become Ralsatra.ApplicationFramework. QiagenMessage becomes RalsatraMessage. Microsoft.Practices.Unity becomes plain Unity, which probably still exposes IUnityContainer and Resolve in the same shape. The message keys and their arguments stay exactly the same, so the text the user sees does not change.

Resources.Labels and Resources.Messages are now imported with using static rather than as namespaces. That suggests they are types whose nested members, such as MessageKeys, need to be reachable unqualified. I still need to check that Labels.X references elsewhere in these files resolve correctly under that form. The same rename has to go through every other file in the module: logger facades, log levels and categories, and session state enums. A test should confirm that two assays with three experiments in total produce a heading plus three lines, in dictionary key order, with no trailing separator.